Today the connector worker itself works out which inbound calls are ringing and announces them. The ended-call events come from the process service. Because the two kinds of event are produced in different places, anything that calls the process service's capture method never sees a ringing call. Ringing and ended events should both come from that one capture, each reported once, so every caller gets the same complete set of events.

Right now the worker keeps its own `_startedAt` cutoff and an `_announcedCallIds` set. On each pass it pulls the call history, selects inbound calls that have started after the worker began and are neither answered nor ended, and turns them into call-start events. It then joins those onto whatever `CapturePendingEventsAsync` returns. That capture only yields call-ended events. It filters on `EndedAt >= _captureSince` and dedups through `_capturedCallIds`. The result is that the history is read twice, the dedup state lives in two places, and a direct caller of the service, such as the jobs test, gets no call-start at all. I'll move the ringing selection into `CapturePendingEventsAsync`. It will reuse the one history read, `_captureSince` and `_capturedCallIds`. Ringing events come first, then the ended ones ordered by `EndedAt`.

The one subtle part is sharing the set. A call that rings and later ends must produce both events. So I'll key the ringing entry with a "ringing:" prefix, so it never blocks the later call-ended entry that uses the plain CallId. In the worker I'll drop `_announcedCallIds`, since its ringing logic moves into the service. `_startedAt` stays, because the recording cutoff still needs it, and I'll reword its summary to match. The result becomes a collection, so the worker checks `Count` instead of `Length`. The test should assert that the first capture returns the call-start for the ringing inbound call followed by the call-ended for the finished one, and that a second capture is empty.